The vehicle build screen's core carousel opens with its cores in the same order as the parts bar: cube, sphere, capsule. The tutorial's scripted step turns the carousel right once and expects to land on the core whose joints take its action part, the cube. With today's order, one turn right lands on the sphere, so the tutorial breaks there. The vehicle carousel needs an order where one right turn reaches the cube. The module carousel and the parts bar should keep their current order.

Right now CoreCarousel always fills selectCores from PartNames, which is cube, sphere, capsule. Both carousels are built through it: the vehicle one under the Mobilmo create panel ("CoreSelect") and the module one ("ModuleSelect"). PartNames also drives the parts bar. The tutorial turns the vehicle carousel right once and expects the cube, the core that takes PartsId 1. With the cube first, that turn moves off it instead.

I could reorder PartNames itself, but that would also reorder the parts bar and the module carousel, which don't need to change. So I'll have CoreCarousel take the core list as a parameter. The vehicle call site passes a new order, sphere, cube, capsule, and the module call site passes PartNames so it stays as it is. A short comment on the new array will say why the cube sits second, so nobody "tidies" it back.

Tests that depend on the old starting core have to follow. The carousel test now expects the first selection to be partsSphere(Clone). A flick left plus a tap on the right arrow should still land on partsCapsule, because each turns it one core on. The module/vehicle test that touches partsCube(Clone) needs a tap on CoreSelect/Right first. The tutorial test should pin down that the scripted right turn selects the cube and that the action part then attaches to its joints.